Live quote updates arrive on a background thread and touch the price/volume grid directly. Cross-thread checks are switched off to hide this, which is unsafe. Separately, when cross-window triggering is forbidden, choosing a symbol does not switch this window's own symbol. Both should work.

Today onProxyAlert calls RtsUpdate straight away, on whatever thread the proxy uses. The code later inserts rows and updates cells in gridPrcVol. It gets away with this only because the row-insert branch sets Control.CheckForIllegalCrossThreadCalls = false. That flag is process-wide, so it hides every cross-thread UI access, not just this one. I'd rather marshal the call once at the entry point. If InvokeRequired is true, I Invoke RtsUpdate with the PxyRTM and return. Then the whole update runs on the UI thread and the flag can go. I use Invoke rather than BeginInvoke so updates stay in order and rts is used before the caller moves on. This probably needs a check that the proxy doesn't block the UI thread while waiting.

The second bug is in the symbol-change handler. SymbSyncCode and ChangeSymbol() sit inside the ForbidTriggerAcross guard, so forbidding cross-window triggers also stops this window from switching. I'll guard only the Trigger call and set SymbSyncCode and call ChangeSymbol whenever ForbidHistoryCodeTrigger is not set. A test should check that the symbol changes with ForbidTriggerAcross set, and that updates from a worker thread fill the grid without cross-thread exceptions.